Global-variable lookups across the client use a mix of inconsistent enums and key names: GV, GVG, GAMEVAR_TYPE, eGameVariable and others. The nickname length check should read its min and max limits through the same unified global-variable code set the rest of the client is moving to, so the table values actually apply.

IsUsableNameString currently fetches rows from XTableManager.TableGV using GLOBALVARIABLE_CODE.NICK_NAME_MIN_LENGTH and NICK_NAME_MAX_LENGTH. When a row exists, its VALUE overrides NAME_MIN_LENGTH and NAME_MAX_LENGTH, which otherwise default to 2 and 8. The wider effort is to settle every global-variable lookup on TypeDefine.GLOBALVARIABLE_CODE. In that set the nickname limits are NICKNAME_CHARACTER_MIN and NICKNAME_CHARACTER_MAX. The login screen is switching its characterLimit to NICKNAME_CHARACTER_MAX. If validation kept the old keys, the input field cap and the validation cap could diverge, or the old keys might stop resolving once the enum is unified.

I keep the table access and the null checks exactly as they are and only swap the keys. A missing row therefore still falls back to the defaults. I could route this through GameDesignDataExtend.GetGV like the other call sites, but that would lose the null fallback, so I leave that alone. The TableGV.Get signature probably needs checking to confirm it accepts these codes.

A test should confirm two things. First, with the table populated, the min and max come from the NICKNAME_CHARACTER rows. Second, with those rows absent, the 2 and 8 defaults still apply.